The bomb-mode gameplay tests drive input in ways no real player does. The keyboard helper presses the key again on every poll and never releases it. The terrorist plants with the on-screen fire button even though the match runs as a desktop build. The counter-terrorist walks with a keyboard key and then has the mobile UI forced on to reach the defuse button. The tests should act like real players. A desktop player holds W and then lets go, and holds the left mouse button to plant. A phone player, started as the host would start on a phone, walks with the joystick and holds the defuse button. Only then do the tests show that each platform's controls work.

At the moment `Hold` sets `Keyboard.current` to a new keyboard and calls `Press(key)` inside the predicate it hands to `Net.RealtimeUntil`, so the key is pressed again on every poll. It never releases the key. It only nulls `Keyboard.current` in the finally block. That is not how a key behaves. It also means a check of "was released" or "no longer pressed" in the player code never runs in these tests. The plant test then sets `PlayerInputManager.instance.testMobileUI = true` and drives `inputMobile.fire` with pointer events. The defuse test walks with `Hold(Key.W, ...)` and then flips `testMobileUI` on to get the `defuseButton`. So each test mixes desktop and phone controls in one match.

I want `Hold` to press the key once, wait on the plain `until` condition, and release the key in the finally block. After the release it should run one engine frame so the input system sees the key go up before I drop `Keyboard.current`. Without that frame, the null assignment could land before any code has read the release, and the key might look stuck or vanish without an up-edge. I keep the `seconds` default and the return value as they are.

For the plant, the mover is a desktop player, so the natural input is the mouse. I give `Mouse.current` a fresh `Mouse`, press `leftButton`, wait until `gm.IsBombPlanted`, release it, run a frame, and clear `Mouse.current` in a finally block. This mirrors the keyboard pattern. I could have kept the mobile fire button, but then desktop fire would go untested, and the companion `Match.HoldFire` now sends desktop runs to the mouse as well. If the plant assertion fails, the release is skipped. That is acceptable because the finally block still clears the device and the test has already failed.

For the defuse, I make the counter-terrorist a phone player from the start by passing `phone: true` to `Match.Join`. That sets `TS_PLATFORM=android` around `Host.Program.Start`, so the mobile controls come up because the build thinks it is on a phone, not because a test flag forced them. He walks with `Match.PushStick(Vector2.up)` and `Live` waits until he is within 2 units of the bomb. Then I lift the stick with `OnPointerUp` using `pointerId = 1`, the same id the new phone movement test uses, and go on to the defuse button. The old walk predicate also called `carrier.Transport.PollUdpPing()`. I drop that because `Live` probably keeps the peer alive on its own, and the carrier sends requests under `Live` earlier in this test. I should confirm that `Live` really does this.

Other code has to follow. `Match.Start` and `Match.Join` need the `phone` parameter. `Match.PushStick` has to exist. `HoldFire` has to choose between mouse and button based on `Application.isMobilePlatform`. The player input code probably has to read real device state for the key, the mouse and the joystick, and respect releases, instead of depending on `testMobileUI`. Other tests that press a key every frame in a loop, such as the walk test and the Tab scoreboard test, move to a single press followed by frames for the same reason.

The tests should pin down three things. A single held W still carries the mover into the plant site. A held left mouse button plants the bomb, and afterwards the mover no longer carries it and the timer sits between 35 and 40 seconds. On a phone build, the joystick alone walks the counter-terrorist to within 2 units of the bomb, the defuse button appears, and holding it wins the round.